The globe renderer is hard to read. The cached sphere-view geometry for coast, continents, climate bands and plates lives in fields with a cryptic "s3d" prefix and abbreviations such as "Cont". Nearby code carries small bits of noise: a block lambda with a pointless `return`, a throwaway local that is returned on the next line, and a label-midpoint variable with a numbered name. I want these names to say what they hold, and the noise gone, so the cache-invalidation logic is easy to follow. Rendering, caching and zoom behaviour must stay exactly the same.

The sphere view keeps a set of cached geometries between frames. A string key built from bucketed view parameters is compared with a stored key. When it differs, the frame is stale: the stored key is replaced, the coast and continent geometries are nulled, and the band and plate dictionaries are cleared. The unit-vector cache is kept on purpose, because lat/lon to unit-sphere conversion does not depend on the view. The fields behind all this are named `_s3dKey`, `_s3dCoast`, `_s3dCont`, `_s3dBands` and `_s3dPlates`. "s3d" is unclear shorthand, and "Cont" could mean several things. The comments above the stale check already speak of coast, continent and band geometry, so the names should match that wording.

I'll rename them to a sphere prefix with full words: `_sphereKey`, `_sphereCoast`, `_sphereContinents`, `_sphereBands`, `_spherePlates`. I'm deliberately not pulling them into a small cache class with its own invalidate method, even though the grouped clear in the stale branch hints at one. That would change structure and object lifetimes in the hot render path, and what I want here is readability. The declarations sit together near `_unitCache` and the flat-map caches, so the rename stays local. Every use has to be updated: the stale branch, the band lookup and store keyed by `"band:" + z.Id`, the coast and continent build-or-reuse checks, and the plate-partition drawing, which probably reads `_s3dPlates` in code I still need to go over. The compiler will flag any reference I miss, since the old names will no longer exist.

The rest is small tidying in the same file. The zoom timer is created once with `??=` and takes a block lambda that calls `StepZoom()` and then a bare `return`. An expression lambda `(_, _) => StepZoom()` has the same meaning. The 16 ms interval, render priority and start-if-not-enabled check are untouched. In `PlateBrushFor`, the local `pen` only exists to read `.Brush`, so the method can return `PlatePenFor(id).Brush ?? Brushes.White` directly. In the border-label code, `mid2` becomes `borderMid`. It is the midpoint of `b.Lines[0]` and is indexed as `[1]`, `[0]` for lat and lon when projected with `Geometry.ToCamera`.

Edge cases to keep in mind: the null check on the midpoint and the `v.Z > 0.05f` visibility test must stay exactly as they are. The `stale || ...` conditions must keep their short-circuit order, so a stale frame always rebuilds even when a cached entry exists. The band cache's known limit stays as is: two zones with the same id share one entry. That is only a naming fix, so I won't touch that logic.

Related tidying is happening in other files of the same project, such as descriptive variable names in the version stamper and dropping temporaries in the legend builder. Nothing there depends on these private fields, so no cross-file updates are needed for the rename.

A test should pin down that behaviour is unchanged. With a fixed key, a second render reuses the same coast, continent and band geometry instances. A key change forces new instances for all of them and clears plates, while the unit-vector cache survives. Starting zoom twice still creates only one timer. A plate id whose pen has no brush still gets white.